The "Collect logs" entry in the Tools menu of the main window is sometimes greyed out. Whether it can be clicked depends on a log-collection setting, so users whose settings turn that option off can no longer open the log collection window from the menu, even when they need logs to report a problem. The menu entry should always be enabled and open the log collection window, whatever the settings say. Getting logs should not depend on a separate settings toggle that users may not know exists.

Right now MainForm keeps the log-collection menu item in a field, _collectLogsItem, built before the Tools menu is put together. UpdateLogCollectionItem sets its Enabled state from GuiSettings.GetSettingsValueAsBool(GuiSettings.ENABLELOGCOLLECTION), using true when the value is null. The constructor calls it once, and it runs again on every GuiSettings.SettingsChanged. So a stored false greys out the item, and editing settings at runtime toggles it. That gating is exactly what I need to remove.

The smallest honest fix is to build the item inline with the other Tools entries, the same way as Compare Regression and Server Info, opening LogGetterWPFWindow through ShowWindow. Once nothing toggles it, the field has no purpose. I could instead force Enabled to true inside UpdateLogCollectionItem, but that leaves a dead settings subscription and a misleading method. So I'm removing the field, the method and both constructor hooks. The SettingsChanged handler is an anonymous lambda that is never unsubscribed, and it probably outlives the form, so dropping it also removes a reference from a static event back to this form. Once that goes, the using of velridex.VelteLin is probably only there for GuiSettings and can go as well. I need to confirm nothing else in the file uses that namespace, or the build will break.

I should check whether ENABLELOGCOLLECTION is read anywhere else, for example inside the log getter window itself or the settings dialog. If so, that other behaviour stays, and I'll leave those places alone here. The menu item's text, position before the separator, and action are unchanged. A test should check that the Tools menu's Collect Logs item is enabled after construction even when the setting is stored as false. It should also check that the item stays enabled after a settings change is raised.